Building a WebServiceOperationComplexParameterMapping with its checked state, parameter name, argument, export mapping and mapping variable name already set takes one assignment per property, and each one adds its own undo step. Code that creates these mappings programmatically should be able to create a fully populated instance in one go, without leaving a string of undo entries behind.

Right now the class is created from its ComplexRequestHandling container through an existing constructor. After that, every property is assigned on its own: IsChecked, ParameterName, Argument, MappingId and MappingVariableName. Each of those setters probably goes through the undo system separately. So a freshly created mapping gets several undo steps for what is really one act of creation. I could ask callers to wrap the assignments themselves, but that repeats the same pattern wherever a mapping is built.

Instead I'll add a constructor that takes all five values. It chains to the container constructor and then sets the properties inside UndoManager.JustDo, so they are applied with no undo steps of their own. Argument and MappingId stay nullable, which matches the mapping being marked Optional. I still need to check the call sites that assign these properties one by one right after construction. A test should show that the values are stored and that building the instance adds no separate undo entries for them.